When state is loaded, each class decides whether to reset properties missing from the stream by testing an unrelated PersistStyle flag. This class tests PropertyExistenceIndicator, and the others test different flags. Loads should all follow one consistent "keep old values" rule, so that partial loads behave predictably.

Right now Load reads the property manager and then sets reset when r.Style lacks PersistStyle.PropertyExistenceIndicator. That flag has nothing to do with whether missing values should be kept. Other classes make the same decision from VisibleData, Branch, Omit, CascadeLoad, DeferReadyAll and so on, so the behaviour of a partial load depends on which class is loading. I'll switch the test to PersistableStyle.KeepOldValues, matching the other loaders. This file also imports SysaVo.WinForms.Internal, so I'll add a using alias that ties PropertyManager to SysaVo.WinForms.Internal.PropertyManager and avoids an ambiguous name. The rest of Load, starting with the FilterOnIndex check, stays as it is.

I need to check that the reader's Style is typed as, or converts to, PersistableStyle. I also need to check that callers which used to pass PropertyExistenceIndicator to keep values now pass KeepOldValues. A test should load a stream that lacks the filter properties twice, once with KeepOldValues and once without. It should confirm the current values survive in the first case and reset to defaults in the second.